The editor code is cluttered with throwaway locals that are assigned once and read once, plus a few variables that are declared but never used. Tidy these away so the editor logic reads more directly. Behaviour must stay exactly as it is now.

In this file the check on EditObj.scrapPassObj casts gameplayRefObj to GameModeEditor into a local only to compare its gameMode with 17. The keyDown and keyTyped loops in EditorMenuBase pull each entry of buttonList into a local, store the returned bool in ateKey, and then test it. None of these locals is used again. I plan to inline each one: cast and compare in a single expression, and call buttonList[i].keyDown or keyTyped directly inside the if. The loops still return true on the first button that eats the key. The cast still throws on the same mismatch, and the null check on scrapPassObj is untouched. Evaluation order and side effects stay the same, so the cleanup is purely textual.

The same treatment goes elsewhere. I drop the unused editObj2 in the flood tool and the unused num3 and num4 in EditorToolNew, and I inline the single-use locals in EditorButtonActioner, EditorPlayerStart, and the layer lookup in EditorToolNew. No new tests are needed. Existing editor and key-handling behaviour should simply keep passing.